Several error log calls in the TimeKeeper view models use interpolated strings that contain no placeholders, such as "Camera connection failed." and "Sign in failed." The camera scaling code also has stray parentheses around a divisor. These trip analyzer and style warnings and add noise. Clean them up without changing any logged text or runtime behaviour.

Right now the catch blocks for camera connection, camera access, sign in and sign out call Logger.Error with a string that starts with the interpolation marker but holds no expressions. The same pattern appears in the search error handler in the other TimeKeeper view model. Once compiled, each of these is just a constant string. The marker has no effect and only makes a reader look for a value that is not there. I will turn each one into a plain string literal and keep the message text exactly as it is. That includes the existing "occoured" misspelling, because fixing it would change log output that someone may be searching for. Separately, the ScaleX initializer wraps CameraFrame.PixelWidth in parentheses, and ScaleY does not do the same with PixelHeight. I will drop those parentheses so the two lines read alike.

None of this changes behaviour. The messages stay character-for-character the same. Removing parentheses around a single member access cannot change evaluation order, so 640D divided by the pixel width produces the same double as before. There is nothing new for a test to pin down, beyond confirming that the project builds and any existing tests still pass. It is probably worth searching the project for other placeholder-free interpolated strings so this cleanup is consistent.